In the filter slider dialog, saving to a file writes the instrument's current configuration, not what the dialog is showing. Any excitation or emission edits that have not yet been applied are silently left out of the file. Loading is fragile too: a bad or unreadable file throws straight out of the handler. Saving should capture exactly what the user sees. A failed load should tell the user what went wrong and leave the dialog usable.

The save handler currently calls WriteSlidersXml on the FluoroConfig held by _instr.Config. That writes the applied configuration and ignores the working pools _ExCollection and _EmCollection, which the dialog edits. The load handler already treats those pools as the source of truth: it replaces them through ExCarrierPool.Load and EmCarrierPool.Load, and btnApply then commits them. So save and load are asymmetric. I'll build a DSFilterSlider from the working pools by chaining their Save calls: _ExCollection.Save(null) first, then that result passed into _EmCollection.Save. Then I write it with WriteXml. I'm assuming Save(null) creates a fresh slider and Save(existing) adds to it. That still needs a look in the pool class, because if the emission save replaces the excitation data instead of merging, the file loses half its content. I prefer this to adding a parameter to WriteSlidersXml, because the config shouldn't know about the dialog's unapplied state.

For load, I'll wrap ReadXml together with the pool reloads and the radio refresh in a try/catch that shows exc.Message in a MessageBox. Because everything sits inside the try, a failing ReadXml leaves the existing pools untouched and Apply is not enabled. If ExCarrierPool.Load succeeds and EmCarrierPool.Load then throws, though, _ExCollection is already replaced, and the tree is not rebuilt for it. Tests should check three things: a round trip of unapplied edits through save and load, a malformed file giving a message with the pools unchanged, and Apply staying disabled after a failed load.